Auto-scrolling areas do not behave as intended. The screen can scroll past the player and leave them off-screen, and being squeezed between the screen's back edge and a wall costs nothing. Boss 4's scrolling room and the room after beating boss 6 also need to finish properly, so the stage can be cleared or exited. These bosses must be winnable without the player being wrongly killed.

Today the horizontal auto-scroll advances `Game_FieldScrl.scrx` but never moves the player. The existing flow test even expects the player to stay at x = 40 while scrx reaches 60–110, so the player just drifts behind the visible area. I want the back edge of the screen to push the player, and a miss when that push drives them into solid ground. The natural place is the horizontal step in `Game_SpHitBG`, because that code already has the candidate x, the hit offsets and `GetHit`/`Solid`. There I can clamp `nx` to the back edge and test the leading side for a wall in one place, instead of patching positions from the scroll code, which has no collision knowledge. Scroll direction comes from `autoscr % 4`: forward scrolling uses `scrx` as the back edge, and reverse scrolling uses `scrx + 400`. It should only apply when `me` is set, and `SetDie(2)` only when `GetDie()` is 0, so an already dying player is not killed again.

The boss rooms are where this can go wrong. In boss 4's room the fight scrolls along with the player. So I'll add a test that keeps life topped up and fires X every 8 frames for up to 6000 frames. It then checks that the boss's life reaches 0, `gamef` becomes 2 once it has fallen, and `scrx` passes 400. For boss 6, the test kills it directly and asserts that the hole tile `fldhit[fldw + 2]` becomes `HIT_WALL`. It then holds right and checks that `area` advances to 2 with `missf` still false.